ShowTextInspectItem's constructor still uses the opaque type name c_WF for its text, transform and line matrices. The shared base class and the other text items now use a readable name for that type. This class should match them so the inspector builds and reads consistently.

Right now the ShowTextInspectItem constructor takes textMatrix and transformMatrix as c_WF and lineMatrix as c_WF?. It passes all three straight to the TextInspectItem base constructor with the points, fill/stroke flags, source and bounds. TextInspectItem's fields, constructor and properties, GlyphInfo and TextLineInspectItem all now use ArgbColor instead. So this subclass no longer lines up with the base signature and probably won't compile. I'm changing only the parameter types, to ArgbColor and ArgbColor?, and keeping the same order and the same pass-through to base. NextLineTextInspectItem already uses ArgbColor. It's odd that matrix parameters carry a colour-named type, but that choice is outside this class.

There is no behaviour to change. The type is a value type used as nullable, so lineMatrix should still accept null exactly as before. Other TextInspectItem subclasses, and any code that builds a ShowTextInspectItem or overrides CreateCopy here, still need a look for leftover c_WF references. A test should build a ShowTextInspectItem and check that TextMatrix, TransformMatrix and LineMatrix come back unchanged, including a null LineMatrix and a copy made via CreateCopy.